The key form's layout code uses local names that say nothing about what they hold. `shows` and `shows2` tell you nothing about which row each one controls. `wide` actually means "the request gives the key to exactly one agent", which is close to the opposite of what the word suggests. Anyone reading the row-building logic or the access-section condition has to trace each name back to its definition to follow it. The names should say what each flag means so the conditions read on their own. The form's behaviour must not change at all.

In the key form layout, three booleans carry most of the decisions. `shows` is true when the request brings no host and either the secret is a login or the preset has no replacement. It gates the "Address" row for logins and the "Service address" row for API keys. `shows2` is true when the form can show a note and one of three things holds: details are open, the note was opened, or the message is exactly the warning that the note looks like a key. It gates the "secret-note" row in both the fields-alone branch and the full branch. `wide` is true for a request whose preset gives to exactly one agent, and it appears only as `!wide` inside `ShowsAccess`.

The trouble is just naming. A numbered suffix like `shows2` hides which row it belongs to. `wide` reads like a layout width hint, but it is really a count check that hides the access section. The comments above each definition already explain the intent, so the names should carry that intent too. I'll rename them `showsAddress`, `showsNote` and `givesOne`. `givesOne` restates the `Give.Count == 1` test directly, so `!givesOne` in `ShowsAccess` reads as "not a single-recipient request".

I could also inline the expressions at their use sites or pull them into small helper methods. Inlining would repeat the address and note conditions in two places each, and that invites drift between them. Helpers would mean passing `form`, `preset`, `login` and `detailsOpen` around for no gain. Plain renames keep the single definition of each condition and leave the logic exactly as it is. The other names nearby, `fixedName`, `asksName`, `inCard` and `holders`, already read well and stay as they are. The same cleanup of vague names like `value2`, `dflt`, `names2` and `colon2` is happening in other files alongside this one.

Every reference has to move with its variable. The address flag is used in two branches, the note flag in two branches, and `wide` once in `ShowsAccess`. If I miss one, the code won't compile, because each old name has no other binding to fall back on. Nothing changes in the conditions themselves, including the exact warning text the note check compares against word for word.

Tests should confirm the behaviour is identical. The address row should appear only when no host is sent and the key has no replacement, or the secret is a login. The note row should appear when the exact warning is the current message even with details closed. The access section should be hidden for a request that gives to one agent, and shown when that count is different and holders exist. Existing layout tests probably cover most of this already, and they should pass untouched.